When Jabber mutes or unmutes a call on a headset, the app can hang. Notifying CallControl of the new mute state blocks while the mute manager waits for the headset to confirm. The confirmation never comes back through the Jabber plugin. Mute and unmute from Jabber should complete without stalling the plugin.

Today, when Jabber reports mute, the plugin sets callState.Muted and then calls OnMixerMuted(Guid.Empty) while holding activeDeviceLock. Unmute works the same way with OnMixerUnmuted. The mute manager handling that notification waits for the headset to confirm. That confirmation sends the mute state back out through this same plugin. The outgoing path probably needs activeDeviceLock too, from another thread, so the two wait on each other. The lock adds nothing here: OnMixerMuted is passed only Guid.Empty, not a device, and reads no active-device field. So I will call it without the lock. Handing the notification off to a background task would also avoid the hang, but it would reorder the mute state against later Jabber messages, so I won't do that.

Setting callState.Muted stays outside any lock, as it is now. I should still check that no caller further up holds activeDeviceLock when these branches run. An end-to-end test should connect Jabber on the headset, send mute and then unmute, and assert that each mute state reaches Jabber and the headset within the wait timeout, with no hang.